DecimalDegreeInfo mishandles several cases. A negative angle smaller than one degree, such as -0.5, loses its sign, so it reads back as positive. Parsing a degrees-minutes-seconds string drops any fraction of a second. Adding two values with different signs, or adding values whose total is negative, gives wrong or mixed-sign parts. The degrees-minutes text format glues minutes to a trimmed fraction, so 30' 3" prints wrongly. Signs, fractional seconds, sums and the minutes text should all come out right, because these values are used for map coordinates.

In the decimal-degrees constructor, degrees are truncated toward zero, and minutes and seconds are computed from the absolute value. The sign therefore lives only in the degrees field. For -12.5 that works: degrees are -12, minutes 30. For a value between -1 and 0, degrees become 0 and nothing carries the sign. The comment there already admits this. When degrees end up 0 and the input was negative, I will negate minutes and seconds, so the sign sits on the parts that are non-zero. The conversion back to decimal, for degrees of 0 or more, adds minuteFraction / 60 to degrees. If minuteFraction is built from the signed minutes and seconds, as it probably is, a 0º value with negative minutes comes back negative without further work. I still need to confirm how minuteFraction is formed. Validate has an empty body, so negative minutes will not be rejected there.

The string parser reads seconds as exactly two characters after the minute mark and casts the result to int. That discards any fraction. I will take the substring from that same start position up to the seconds mark and parse it as a double with the invariant culture. This assumes the seconds text starts at indexM + 2, which is what the existing code already relies on.

Operator + sums degrees, minutes and seconds as separate fields and then carries. Once parts can be negative, for example 1º plus -0º 30', the carry produces mixed signs, and C# truncating % and / can leave finalMinutes negative. Patching the carry logic case by case would be fragile. Instead I will fold each operand into one signed quantity of total minutes plus seconds, taking the sign from whichever part is negative. I then find the sign of the sum, carry on the magnitude so % and / only see non-negative numbers, and put the sign back at the end. The sign goes on degrees when degrees are non-zero, and on both minutes and seconds when degrees are 0. That matches the constructor's convention. A small private helper will return the sign of a value.

The DegreesMinutes text format joins the minutes, a literal dot, and the rounded seconds/60 string with leading "0,." characters trimmed off. For 3 seconds, seconds/60 is 0.05, which trims to "5" and prints "30.5". For zero seconds it leaves "30." with nothing after the dot. A fraction that rounds up to 1 prints as ".1". I will format minutes + seconds/60 as one rounded number, using its absolute value. For the degrees field, a zero degree with negative minutes or seconds prints as "-0", so a small negative angle stays visibly negative.

On edge cases: seconds of -0.0 does not count as negative under a < 0.0 check, which is the right result. A sum that lands exactly on zero takes the positive sign. Two negatives under one degree that add up past 60 minutes carry into degrees, and the sign then moves onto degrees. Any callers that assumed minutes and seconds were never negative probably need a look.

Tests should cover these cases. Constructing from -0.5 should give 0º -30' and convert back to -0.5. A string with 45.5 seconds should keep the .5. The sum 1º + (-0º 30') should give 0º 30', and (-0º 40') + (-0º 30') should give -1º 10'. In the DegreesMinutes format, 30' 3" should print "30.05", and a negative value under one degree should print with "-0".